Under a comma-decimal culture, the z-score written to the per-device CSV can differ from the one printed in the PDF report for the same EQA row. The CSV row may also show an EQA name that does not belong to the EQA being evaluated. The CSV should match the PDF: the same z-score computed from the same target and SD values, labelled with the name of the current EQA, whatever the system's regional settings.

In this row the PDF cell computes the z-score as (erg1[j] − target) / SD. Before parsing, it replaces "." in lines[k][3] and lines[k][4] with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, as the comment above it explains. The writecsv call for the same row calls double.Parse on those fields directly. Under a culture like de-DE, "1.5" is probably read with the dot as a group separator, or it throws, so the CSV z-score is wrong even though the PDF is right. The existing comment even describes this mismatch. The fix is to parse the CSV values with the same Replace, using CurrencyDecimalSeparator just like the PDF line, so both always give the same number. I am not switching to InvariantCulture only in the CSV path, because that could let the two outputs drift apart again on some other input. In a dot culture the Replace does nothing, so behaviour there stays the same. The raw target and SD strings still go into the CSV unchanged, and erg1 still includes any bias correction. I will rewrite the comment to say the two now agree.

While I am in this call: the EQA name column reads eqa.nameeqa[j], but the rest of the loop works on ll_eqas[i]. eqa is probably not the current EQA at this point, so I will use ll_eqas[i].nameeqa[j] instead. A test should run under a comma culture with target "1.5", SD "0.5" and erg1 2.0. It should check that the CSV z-score is "1,0" and matches the PDF cell, and that the name column is that EQA's own name.